The title scene is only half wired. Its start button does nothing when tapped, the popup cannot be closed by the player, the popup's collider is already on before any popup shows, and the exit window is visible at startup and has no exit button. The title particles carry no particle system, and the scripted run skips the title effect and calls the start routine directly instead of tapping. The scene should behave like the real title screen, be driven only through taps, and its run should print what the player sees.

Right now the title setup builds the ui with its client log, particles, exchangers, block, start button, popup and id/pass inputs, but nothing connects the visible controls to the ui's methods. The start button's BoxCollider has no message behind it. The popup has an alpha, scale and collider but no close control. The exit window is looked up and kept as exit_obj, and nothing hides it or gives it a button. The two title particles are bare prefabs. So the script can only reach the screen by calling ui.start_check at frame 30 and ui.start_game at frame 60 directly. Those direct calls cover up the missing wiring, and the tests do the same thing with ui.start_game() and ui.popup_off().

The fix is to wire each control the way the screen expects. I put a UIButtonMessage on the start button that targets the ui's gameObject with "start_game". I add a "close" button on the popup that sends "popup_off", and an "exit_button" inside the exit window that sends "game_exit". The exit window starts inactive. The popup's collider starts disabled, so it blocks nothing until popup_on turns it on. The particle prefabs get typeof(ParticleSystem), because start_effect spawns them under eff_target, and a check over GetComponentsInChildren<ParticleSystem> only finds something if they actually carry one. I use the existing Button helper for the new controls rather than adding messages by hand, except on the start button, which already exists as a collider, so there I attach the message myself.

I drive the script through taps only. At frame 20 it calls start_effect and prints the particle names. start_check stays at 30. Real logins always succeed against the local server, so the failure popup never appears on its own. Instead I open it at 40 with the failed-connection text that ClientLog would show, which lets the run exercise it. I print the popup's label, alpha and start-button state at 100, tap close at 101, print again at 160, and tap start at 161. The gaps give the tweens time to finish before each print. The start button should read off while the popup is up and on after it closes.

The tests follow the same rule. The start test taps ui.button_box, and the popup test taps the close child instead of calling popup_off. The popup test should also assert that popup_box is disabled before popup_on. The failed-login test waits on popup_box.enabled, which is a weaker signal of the failure popup now that the box is toggled explicitly. Matching the label text "서버 연결에 실패하였습니다." pins the actual failure message.

A test should pin down several things: tapping start disables the button and leads to Intro, the popup collider starts off and comes on with the popup, and the close tap fades the alpha to 0 and re-enables the start button and both inputs. The exit path through game_exit still needs a look, and probably a test of its own.